The tutorial pop-up builder checks the same `objective` flag twice in a row, once negated and once not, so a reader has to work out that the two branches exclude each other. I want that made plain in the code, with no change to what either kind of pop-up does.

Right now the builder checks `objective` twice. When it is false, the Next button gets a `LinkInputToButton` bound to "TutorialUI/Continue" on `BootScene.Input`, so it answers the tutorial's Continue input. A separate `if (objective)` then sets `_closeDuration` to 0 so an objective closes at once and the next one can open on the same canvas. The two conditions are exact opposites of the same local, read twice with nothing in between that changes it. I will make the second check an `else` of the first, which keeps the behaviour identical. The first `if` has a single statement and no braces, so the `else` attaches to it. I reword the comment to "an objective goes at once" because the condition no longer names the case.

I prefer this to reordering the branches or pulling out a helper, since it is the smallest edit that shows the two cases are exclusive. A test should check both cases. An objective pop-up should have a zero `_closeDuration` and no `LinkInputToButton` on Next. A non-objective pop-up should have that link and keep whatever close duration it had before.